Two gameplay bugs need fixing. First, the landing sound ignores the effects-volume setting and stays at full volume while the other effect sounds follow it. Second, an attack animation gets cut short: once the player is grounded it switches back to the run animation before the attack timeout ends. Both should behave correctly and be pinned by tests.

The audio controller sets GlideAudio, JumpAudio, HitGoldAudio, HitPropAudio, DeadAudio and others to the effects volume, but it skips JumpToGroundAudio. That is why the screen test currently expects 1 for it. The fix is to set that source alongside the others, and then the test should expect 0.5f like DeadAudio. In CharacterControl the grounded branch has a bare else that forces Running. This overwrites the Attack state on the next frame. I want to guard it instead: stay in Attack while IsInTime(LastAttackTime, AttackTimeOut) holds. I prefer this to a separate timer because the state machine already tracks that timeout.

The helper test already checks that Attack is enabled and BoyRun is not, and that the clip length equals Vars.AttackTimeOut. It should now wait 0.3 seconds and check that Attack is still playing. After a further 0.4 seconds BoyRun should be enabled. Those waits probably bracket the timeout, but I still need to confirm that. While I'm in the reset path, I'll also clear JumpingReachedApex and VerticalSpeed so that a restart doesn't inherit jump state.